The firmware file service only knows about firmware that is already on disk. It refreshes the metadata and scans the local directory, but it never fetches firmware files that the metadata lists and the local store lacks. Whoever needs one has to put it there by hand. The service should bring the local store in line with the metadata by itself, once after startup and again on every trigger. Startup and triggers must not be held up by long downloads, and repeated triggers must not start overlapping download runs.

Right now the async startup path in FwFileService awaits the metadata refresh, scans local firmware files through the storage, and publishes a version update. Trigger refreshes the metadata synchronously via GetAwaiter().GetResult() and publishes the same update. Neither path downloads anything. So firmware that the metadata advertises but the local directory lacks stays missing until someone copies it in. The download pieces (a downloader, a coordinator that lets each file be downloaded once at a time, a download service) are meant to be registered as singletons next to FwFileService. The service itself is the natural place to kick off a sync, because it already owns the startup and refresh moments.

I inject IFirmwareDownloader and keep the last sync run in a Task field that starts as Task.CompletedTask. On startup I begin a sync only after the local scan and the publish, so the downloader compares against a fresh view of both metadata and disk. I store the task rather than awaiting it. Downloads can take a long time, and neither startup nor Trigger, which already blocks on the metadata refresh, should wait on network transfers. In Trigger I start a new sync only when the previous one IsCompleted. I could rely on the coordinator alone to reject a second download of the same file, but that would still stack up whole sync passes on every trigger. A single check on the stored task avoids that cheaply. A faulted run also counts as completed, so a failed sync does not block later triggers. The downloader should probably log its own failures, since nobody awaits the stored task; that needs a look.

Other things have to move with this. The DI registration must provide IFirmwareDownloader before FwFileService can be built. The event hub's subscription parameter is now called handler instead of onNext, so both named-argument calls in the version-update subscription have to use the new name. The DTOs using is no longer needed and can go.

Tests should pin down four things. Startup calls the sync exactly once, after the scan. A Trigger while a sync is still running does not start another one. A Trigger after the previous sync finished, or faulted, starts a fresh one. Version-update subscriptions still reach the callback, both with and without an onCompleted.